The host's `click` command only calls UI methods that take no argument or one argument. Some scene components have public handlers with more than one parameter, such as a debug panel setter that takes a parameter name and a value. Those handlers cannot be driven from a script today, so tests cannot edit debug parameters the way the panel does. `click NAME` should accept any number of arguments after the method name and pass each one, converted, to the matching parameter. This should work the same way for zero, one or many arguments.

Right now the `click` case rejects anything outside one or two tokens, then passes `Click` a single nullable string. Inside `Click`, a candidate method matches only if it has no parameters and no argument was given, or has exactly one parameter and `Convert` accepts the argument for that type. Any method with two or more parameters is always skipped. The error message reports either `()` or `(arg)`.

I'll make the `click` case require at least one token and hand everything after the name to `Click` as a string array. In `Click`, a candidate matches when its parameter count equals the argument count and every argument converts to its parameter's type. The values go into an array sized to the parameters. The zero-argument case falls out naturally: the lengths match and there is nothing to convert. I'll keep the existing search order, active objects first, and the existing skip-and-continue behaviour, so overloads or same-named methods on other components with different arity are still tried.

The error line becomes the method name with the arguments joined by commas, which reads the same as before for the empty and single-argument cases. The usage text changes to `click NAME [ARG...]`. The file also needs `System.Linq` for `Skip` and `Enumerable.Range`, which is probably already imported since `Where` is used. A test should call a two-parameter handler, such as `SetParam gameSpeed 1.5`, and check the effect. Single-argument calls like `MusicToggleChanged false` and zero-argument calls like `PlayButtonClicked` should keep working.